In PropFit, a local called `centre` sits right next to the parameter `center`. The two names differ only by spelling, which makes the forward-axis logic easy to misread. The local should get a name that says what it holds. Behaviour must stay exactly the same.

The method takes absolute extents and returns a zero vector if their sum is below MinAxis. Otherwise it picks the smallest axis, with ties going to x, then y. It reads that axis's component from `center` into a local named `centre`, and it reads the axis's extent into `length`. Forward becomes -1 when the length is under MinAxis or when the centre offset is within 2% of the length. Otherwise forward follows the sign of the offset. Because `centre` and `center` sit side by side, a reader can easily confuse the projected scalar with the full vector.

I'll rename the local to `axisCenter` and use it in both the threshold check and the sign check. Nothing else in the method changes. The other file also gets a name-only clean-up, `games` to `gameStandIns`, so I'm handling these as pure renames. Existing tests should pass unchanged. If tests are missing, it is worth pinning down the -1 default when the offset is near zero and the positive sign for an offset clearly above zero.